When a skill card is reused in the skill list, it can keep the breakthrough button from an earlier skill. The upgrade button may also stay hidden when the current skill doesn't need a breakthrough. Each card should show upgrade or breakthrough correctly for its own skill's level and breakthrough level.

The refresh method for the skill card loops over NeedBreakSkillLv. When nLv equals the cap at index i and GetSkillBreakLvBySN(m_nSN) is exactly i, it swaps the upgrade group m_aButtonGroup_ShengJi for the breakthrough group m_aButtonGroup_TuPo. Nothing ever switches them back. The comment already says so: the method never re-shows upgrade or hides breakthrough. Cards are probably reused by the scroll list, so a card that once showed breakthrough keeps that state when it is given a skill that only needs upgrading.

The fix is to reset both groups to the default before the loop: upgrade active, breakthrough inactive. The loop then only has to flip them in the matching case. I could add an else branch inside the loop instead, but that would run once per cap entry and could undo an earlier match, so resetting once is simpler. The existing comment needs rewording to drop the stale note. A test should refresh one card with a skill that is at a breakthrough cap, then refresh it with a skill that is not, and check that upgrade shows and breakthrough is hidden.